When a character enters a reaction state, such as a hit flinch or a looping reaction, it keeps moving along whatever path it had, so the reaction animation slides across the ground. The character should stand still for the whole reaction.

PlayReactionState currently caches the owner's AnimationController in OnEnter and starts the reaction on the first update. It never touches movement, so a Mover that was mid-path keeps going while the reaction plays. A play-once reaction that finishes by playing out, or a looping one that waits for something else to end the state, can both end up sliding. The clean fix is to halt movement on entry: in OnEnter I get the owner's Mover and call Stop on it. I also update the class summary so it says the owner is held in place.

Not every owner has a Mover, so the lookup needs a null check. I do this in OnEnter rather than OnFirstUpdate so movement is already stopped by the time the animation starts. Whether Stop persists until exit, and whether movement resumes cleanly after the reaction is cleared, still needs a look in Mover. A test should enter the state on a moving character built with a Mover and check that its position stays fixed while the reaction plays.